The player's chosen avatar is lost every time the menu loads. The game saves it under one key but only restores it when a differently named key exists, so the menu always falls back to the default avatar. It should come back as saved, and the menu test should cover it.

When the menu loads, Main restores the avatar only if PlayerPrefs has "numberAvatar". It then reads "AvatarNumber". These two names do not match. When the value is saved as "AvatarNumber", the check fails and GlobalData.AvatarNumber is never set from the save. The fix is to make the HasKey check use "AvatarNumber", the key that is actually read. Renaming the read to "numberAvatar" instead would be wrong. Where the avatar is written still needs a look, but the read suggests "AvatarNumber" is the key in use. A fallback that checks both keys adds nothing unless "numberAvatar" was ever written, and that still needs a look too.

In the menu test's setup, I seed "AvatarNumber" as 3, next to the coin, diamond and level prefs. After the scene loads, I assert that GlobalData.AvatarNumber equals 3. That pins the restore to the key that is actually read. A non-default value matters here: with 0, the test would probably pass even with the wrong check.